The test code casts `root.Session.User` to `App.Usr.User` every time it needs the profile, and the same long UI paths are copied into many tests. This noise makes the tests harder to read and to keep up. The tests should use the user object directly, so a UI path change is easier to follow.

In this clan test helper, the line that records a completed mission casts `root.Session.User` to `App.Usr.User` just to reach `Profile.Progress.UpdateMissionRecord`. The other test files have the same cast: the shop tests reading `HardCurrency` and `SoftCurrency`, the arena helper `OpenArena`, and the card upgrade test. Dropping the cast only compiles if `Session.User` already exposes `Profile` as the concrete user type. So I need to check how the session's `User` property is typed, and change it if the other files don't already do so.

Here the edit is just removing the cast, with no change in behaviour. The mission is still taken from `ClanLockedLevelOrMission.Missions[0]` and recorded with `DateTime.Now`. What the test pins down stays the same: once the mission is recorded, the Map scene loads and the Clans button can be tapped. The tidy-ups in the other files are in the same spirit, such as shared `Panel`/`Content` prefixes and a named `ChooseName` experiment key. The whole test suite needs to build and pass unchanged.